Background music never plays: the title, shop and game scenes stay silent, and the music volume option has nothing to act on. There is also no level-up sound when a result raises the hero's level. Each scene should play its music at the saved music volume, and levelling up should play its own sound.

Right now `Root.PlayBGM(string name)` has an empty body, so every call made by the scenes does nothing. `UpdateVolumn` sets `bgm.volume` from `DataHero.Option.Music`, and its comment notes that music volume is set nowhere else. So even once a clip is playing, it only gets the right volume if options were applied after playback started. The fix is to make `PlayBGM` look the clip up in `Sounds` by name, set `bgm.volume` from `DataHero.Option.Music` itself, and play it. Setting the volume inside `PlayBGM`, instead of relying on callers to call `UpdateVolumn`, means a fresh scene starts at the saved volume. I also need to reword the `UpdateVolumn` comment: it is now for music that is already playing.

For the level-up sound, I load `_Sound/snd_level_up` into `Sounds` together with the other clips so the result screen can play it by name. I still need to check that the `Sounds` name lookup resolves the bgm names the scenes pass in. Tests should pin down that the title plays bgm_shop and the game plays bgm_game at volume 1. They should also show that the result plays snd_level_up on level-up, and that the options and title flows still return to the menu.